When a BC3 file is dropped onto the main window with a budget already open, its records are merged into that budget, but the budget is left as if nothing had been imported. The totals are not recalculated, the deviation column in the grid is not updated, and no confirmation appears. The same gap probably affects a BC3 downloaded from a dropped link. Dropping a file should give the same result as importing it from the menu: the budget is totalled, the grid shows current deviations, and the user is told the import succeeded.

In the main form's drop handler, a dropped .bc3 raises agregando_bc3, calls ImportarBC3(file) and then lowers the flag. The branch for a dropped link downloads the file into the temporary downloads folder and makes the same call before NuevoCambio(""). ImportarBC3 probably only parses and merges the records. The recalculation, the grid refresh and the "añadido correctamente" message probably live in ImportarPresupuestoBC3, which I still need to confirm is what the menu import path uses. That would explain why a dropped file merges correctly but leaves the totals and deviations stale.

I could append recalculation and message calls after ImportarBC3 in both places in the handler. That would duplicate whatever the wrapper already does and could drift away from it. Calling ImportarPresupuestoBC3 from both branches keeps drop and menu on one path. The agregando_bc3 flag has to keep framing the call exactly as it does now. I need to check that the wrapper does not open a dialog or change the open budget's path when it runs during a drop. The budget must keep its original .pm7 path, and no .pm7 may be written next to the dropped .bc3. The bad records (~D/~M pointing at P99/P98, ~T pointing at NOEXISTE, records with no code) must still be skipped while the rest is imported.

I will change the existing merge test so it exercises the drop itself and no longer goes through the menu. It will clear Mensajes and invoke OnDragDrop on frmMain with a FileDrop DataObject holding the copied errores.bc3. After waiting, it asserts that rutaOriginal is unchanged and that no .pm7 appears beside the BC3. It also asserts that totalReal is 598, that the last message contains "añadido correctamente", and that the C09 row in frmGrid1 shows "8 %" in desv_tipo (48 of 598). The existing structure comparison stays in place.